After the MCMC run, the code that reports the PSE and JND summaries repeats the same steps twice: it sorts the samples, computes the median and 95% interval, writes a padded line to the output file, and stores the median. The two copies can drift apart whenever the report format or the interval calculation changes. I want that reporting done in one place for both parameters. The output lines, the stored medians and the kernel-width default must stay exactly as they are, because the width default depends on the PSE interval bounds.

Right now the method that runs the MCMC does the same thing for `mc.mu` and then for `mc.sgm`. It calls `qSort` over 0..NSimu, calls `calc_CI` with NSimu+1 samples into the locals CIL, Med and CIR, and assigns Med to `medPSE` or `medJND`. It then writes the name padded to 7, Med padded left to 7, and the two bounds. Between the two blocks, the PSE's CIL and CIR feed the Silverman-style default for `textBoxKWidth`. The blocks differ only in the label, the sample array and the field that receives the median. That duplication is the whole problem.

I'll pull the shared steps into a small unsafe helper. It takes the label and the sample pointer, sorts the samples, computes the interval, writes the line and returns the median. The caller assigns the return value to `medPSE` or `medJND`. I could have the helper set the field itself, or drop the bounds from its signature. But the k-width line still needs the PSE bounds after the call, so the helper writes them back through the CIL and CIR pointers the caller passes in. Med then becomes a local inside the helper, and the caller no longer declares it. The helper keeps the same calls in the same order, with the NSimu / NSimu+1 arguments, so the sort range and the sample count stay unchanged. Writing the bounds needs dereferencing (`*CIL`). The string concatenation should format them the same way the old plain doubles did.

A check should compare the output file before and after on the same seed and settings. The PSE and JND lines should match character for character, `medPSE` and `medJND` should be unchanged, and the k-width textbox should show the same G3 value. Nothing else in the method needs to change.